The "marketing by department, category and vendor" button in the report list opens its filter form (the one where you pick vendors and stores). Once the user presses the use-filters button, nothing else happens and no report is produced. What is wanted is a summary report that lists the customers who bought items from the chosen vendors at the chosen stores. Each customer's amount should be only what those purchases came to. Customers who shopped at other stores, or bought other vendors' goods, must not appear. Marketing staff need this list to target buyers of a given vendor.

Today mCustByDeptCtgry_BE_Click only calls xFilterForm13b.ShowForm(mPersMgr) and throws away what it returns. No report is ever built from the vendor and store choices. Going by the handler's shape, ShowForm probably returns true when the user confirms the filters, and the choices probably land in FilterSettings.Default.VendorList and InvGroupList. I still need to confirm both of those.

The fix has two parts. In the report helper, I'll add a vendor summary on cCustomerReport that reuses GenerateSummaryReport, so the output looks like the other customer summaries. It takes the chosen vendor codes and finds the company's Inventory items from those vendors. Then it takes ReceiptDetail lines whose InvGroupId is a chosen store and whose ItemNum is one of those items. Each line's ExtPrice is added to its receipt's customer in TempTotal, and customers are sorted by that total, descending. I'm going line by line rather than reusing a whole receipt total, because the requirement is what those lines sold for. A receipt can mix vendors, so a header-level total would overstate the amount. Receipts without a customer are skipped. Each customer's TempTotal is reset when that customer is first added, so a stale value from an earlier report can't carry over. The button handler then builds this report only when ShowForm returns true.

Edge cases include an empty vendor or store selection, and a vendor with no items. In those cases the In clauses get empty lists. The result should be an empty report, but it's worth checking how RdbQuery handles an empty In.

For the test, I'll set up two stores that each have one receipt of three items for 15.00. I'll attach a distinct customer to each receipt. Then I'll press the button, and when xFilterForm13b appears, select the first store's vendor in mVend_GV and its group in mInvGroup_GV, and click mUseFiltersButton. The report's line for the first buyer should end with "Ann 15.00 0.00", and the other store's buyer must not appear anywhere. That pins down the store filter, but not the line-level total, since each receipt holds only one item's line. A small helper creates and attaches a customer, and another selects grid rows by predicate.